Several Korean comments in the virtual-printer code still carry short bracketed tags such as (A1), (I2), (A3), (D2) and a leading "RB1:". These tags point to nothing a reader can look up, so they are noise that makes the comments look as if they depend on outside context. I want the tags stripped so that each comment reads on its own. Wording and meaning stay the same, and nothing about behaviour changes.

The comments in VirtualPrinters still carry labels. In the watcher setup, the Created handler calls CaptureJob and then releases _wake, and its comment says "(A1)". The comment on the peer refusal branch, where a non-success status leads to continue, starts with "RB1:". The offline-peer branch rebuilds names from _made and ends with "(I2)". The same style shows up in the partial files. The job-naming code that takes the name out of _jobNames is tagged (A1), the SentJobs summary (D2), and the Remote summary (A3). A reader cannot resolve any of these labels, so I drop them and keep the surrounding Korean sentence exactly as it is.

I am not rewording the comments or translating them. Nearby English comments, such as the ones about refusing peers and the 50-name cap, already explain the same logic, and a rewrite would widen the edit for no benefit. I check that every removal leaves clean punctuation, with no stray space before the period and no dangling em dash. Then I search all the partial VirtualPrinters files for any remaining parenthesised tag or a leading "XX1:" pattern. Only comment text changes and no code token is touched, so a test has nothing new to cover. A build that comes out identical is enough.